Adding ducks to the duck set and making a duck fall give callers no way to know when the animation finishes, so other pages cannot chain sounds or steps onto it. Callers should be able to ask for that. This shooting page should behave exactly as it does today.

This page calls DuckSet.AddDucks(GenerateLetters()) in two places: in the fire-animation callback after the last correct duck goes down, and in the _restartTimer tick. It also calls FallAnimation() on every duck that is not down when the round ends, just before DuckSet.GoAwayDucks. Right now neither AddDucks nor FallAnimation lets the caller know when the animation is over. I am adding a second parameter to AddDucks and a parameter to FallAnimation, probably an optional completion action, so that other pages can sequence voices or steps after ducks appear or fall.

I could give the new parameters default values so this file would not change. I prefer to make every caller pass the argument explicitly, so no call site leaves it out by accident. This page does not need the notification: the end-of-round flow already waits on GoAwayDucks's callback, and the restart tick resets _mistakesCount and GameDisplay right away. So here I pass null, and AddDucks and FallAnimation must accept null without invoking anything. Any other callers of these methods need the same update. A test should check that a null callback leaves the duck add and fall behaviour of this page unchanged, and that a non-null callback fires once when the animation ends.